The Form6Tests fixture opens its generated drawing through its own copy of the document-opening call, with its own error and warning variables. The tests should open files the same way the rest of the suite does, so that opening behaviour stays in one place.

Right now the fixture declares errors and warnings, then calls app.OpenDoc6 on the Own.slddrw it just wrote into a temporary folder. It passes 0, 0 and an empty string, and ignores the counts. The shared Open helper in Ui does the same OpenDoc6 call with the same arguments, but it joins the name onto Samples first. That join is why I first thought I would need a separate helper for full paths. I don't. Path.Combine returns the second argument unchanged when it is rooted, so passing an absolute path to Open opens exactly that file. I'll document this on Open so the dual use is intended rather than accidental.

The edge case is a relative folder. It would quietly land under Samples, so I still need to confirm that folder is built as an absolute temporary path. The returned ModelDoc2 was ignored before and is ignored now. The tests should pin down that the fixture opens Own.slddrw from the temporary folder, not from Samples.